Loading a save that has a basic barracks but no stored training queue leaves the queue unset. Queueing a unit afterwards then fails, because QueueUnit reads the queue's Count without a null check. Queueing units should work after any load, including these saves.

Right now mUnitQueue in TrainingQueue is declared with no initializer, so it stays null until something assigns it. The QueueUnit doc comment even warns that the method expects the queue to be set, because it reads Count without a null check. For saves with a barracks but no training queue data, nothing creates a queue at all, so the first player action that trains a unit fails. I'll initialize mUnitQueue to an empty LinkedList at the field. Every TrainingQueue instance then starts usable, and the caveat comes off the doc comment. I prefer this to sprinkling null checks over every method that touches the list, since an empty queue is the honest default. Any code that assigns mUnitQueue during deserialization still needs a look, to make sure it replaces the list rather than appending to an existing one.

That fixes the instance, but the save may have no TrainingQueue instance at all. So the building loader in BuildingManager creates one for the first BASIC_BARRACKS it meets when data.HasTrainingQueue() is false. It tests the Barracks flag before setting it, so a second barracks doesn't create another queue. A test should load a save with a barracks and no queue, then call QueueUnit and expect no failure. It should also check that a save with two barracks ends up with a single queue.